The round clock runs slower than real time and only updates in coarse steps. Running out of time also never ends the round. The clock should track real elapsed time smoothly, and the game should react when time runs out, the same way it already reacts to game-over and loss.

The clock coroutine waits 0.1 s, then calls ClockSystem in a loop, yielding WaitForSeconds(0.1f) each time. ClockSystem adds Time.deltaTime*100 to milliseconds. Time.deltaTime is the duration of the current frame only, not of the 0.1 s gap between calls. Each call therefore adds one frame's worth of time while about a tenth of a second has passed, so the count falls behind, and the comment claiming it follows actual time is wrong. Adding a fixed 10 per call would also drift, because WaitForSeconds overshoots. Yielding null instead runs ClockSystem every frame, so the summed deltaTimes match real time. The wrap-around logic and the Ceil into milliint stay as they are, and I'll correct the comment to match.

Update calls GameOverOperation and LooseOperation but has no time-out check. I'll call TimeOutOperation right after LooseOperation, before ArrowOperation. It probably already exists in this class, but I still need to confirm it does and that it copes with being called every frame without firing twice. A test should check that after a known number of seconds the displayed time matches, and that reaching the limit triggers the time-out exactly once.